The generated TbEmail unit tests use local variable names that mislead the reader. A StreamReader is called `sw`, as if it were a writer. The result of the GetByKode lookup is called `_TbEmail00`. The copy/clone result is called `_tb2`. Sibling test classes have the same problem with names like `start` for a row count and `backup...` for a plain mock. I want these locals renamed to say what they hold, so the tests read clearly and stay consistent across entities. Test behaviour must stay exactly the same.

In the TbEmail test fixture, the deserialize step opens the temp file with File.OpenText into a StreamReader named `sw`. It calls ReadToEnd to feed EntityHelper.DeserializeEntityXml<TbEmail>, then calls Close on it. The name suggests a StreamWriter, which is confusing right next to a serialize step. The index test stores the result of TbEmailProvider.GetByKode in `_TbEmail00`, a name derived from the index name IX_TbEmail_00 rather than from what the value is. The copy test assigns Copy() and then Clone() into `_tb2` and compares it to this.mock with ValueEquals. None of these names describe their contents.

My plan is purely local renames: `reader` for the StreamReader, `byKode` for the lookup result, and `copy` for the Copy/Clone result. Each is scoped inside a using block or a single method, so nothing outside can depend on it. `copy` is not a reserved word in C#, so it is fine as an identifier. I'm keeping the structure as it is, including the redundant Close inside the using block, the unused lookup result, and the overwrite of the Copy result by Clone. Changing any of those would alter the tests' intent, and this is a naming pass only.

The same pass applies to the other entity test classes. That means `sw` becomes `reader`, `start` becomes `count` where it receives the out row count from Find and GetPaged, and mock names like `smock` or `backupTbKomisiAgenTravel` become `entity` or `mock`. Nearby comments that mention the old name, such as the explanation of why `start` is set to -1, need updating so they match. There is no new behaviour to test. The check is that the project compiles and the existing test steps pass as before.